When a level loads while the view is already in Play mode, the kind palette's visibility does not match the kinds the level enables. The shown kinds should follow the loaded level's enabled kinds, so "01 First Light" shows forward edges and not switches.

At level-ready time, KindsPModel sets each kind's enabled prop from the level and then dispatches KindOnLevelReady. Visibility is handled separately by OnViewModeChanaged, which probably runs only when viewController.mode changes. If the mode is already Play when the level finishes loading, that handler never fires again. Visible props then keep whatever state they had before, even though the enabled props have just changed. I plan to call OnViewModeChanaged with the current viewController.mode.Value right after the enabled props are set and before the dispatch, so listeners see consistent state. This reuses the existing mode-to-visibility logic rather than duplicating it. I leave the odd spelling of the handler name alone.

The existing test already checks the enabled props for First Light: Forward is true and Switch is false. I am adding matching assertions on GetKindVisibleProp for those same two kinds. That pins down the case where the mode stays the same and the level's kinds are what end up shown.